When the order window is open inside the main window, choosing a principal, client, agent, payment term, shipping method or season in the order header can move the matching combo in another open MDI window, because they share the same selection. Changing a selection elsewhere can also fire the order form's lookup handlers at the wrong time, even while the form or its order panel is hidden or closing, and overwrite the order's principal and client fields. Each order-header combo should keep its own selection, and header lookups should only run while the order is actually on screen.

Right now frmOrdine_Load binds cbMandante, EasycbCliente, cbAgente, cbPagamento, cbSpedizione and cbStagione straight to the global tables TabellaMandanti, TabellaClienti and the rest. The filter combos cbMan, cbCli, cbAge and cbSta already get a .Copy of the same tables. MDI children use frmMain's binding context, so any control bound to the same DataTable instance shares one CurrencyManager. One selection change moves every combo bound to that table in every open child. That is why the filter combos already take copies. The header combos were missed, and I want a comment saying why the copies are there so nobody "simplifies" them later.

The fix is to pass .Copy for every header combo too. I could give each form its own BindingContext instead, but that would change binding behaviour for everything else on the form, and the copy pattern is already established in the same method. A copy is a snapshot, so if other code edits the global tables while the form is open, those combos won't see it. I think that's acceptable for lookup lists, but it's worth a look if anything adds clients or principals from inside the order form and expects them to show up.

The SelectedIndexChanged handlers of cbMandante and EasycbCliente also need guarding. They fill txtIDMan/txtIDCli and call TrovaDatiMandCli, which hits the database. They can fire during load, during disposal, or when the form or its Ordine panel isn't visible, for example when the data source is reset while the list view is showing. I'll short-circuit with OrElse on ChiusuraOrdine, IsDisposed, Not Visible, Not Ordine.Visible, and a negative SelectedIndex. Using OrElse rather than Or matters so later checks aren't evaluated needlessly. A side effect is that setting SelectedValue while Ordine is hidden no longer fills the IDs, so callers must show the order panel first. Button6 presumably does that, but I need to confirm it.

In a separate spot, deleting selected detail rows currently removes rows from DettOrdine.Rows while iterating over it. I'll iterate over a list snapshot instead. A test should open frmOrdine as an MDI child of frmMain, create a new order, set principal and client by SelectedValue, add an article by code, save, and check the header and row in the database. It should also check that the filter combos didn't move when the header combos changed.